QueenHive's timer setup stores each random start value in a throwaway local `val` before writing it into `m_timer`. This makes a small routine read longer than it needs to. Tidy it so the intent reads directly, with no change in behaviour.

In QueenHive, one block loops over the slots and adds a random stagger between zero and `slot.m_finalSpawnInterval` to `m_timer`. Another loop resets each entry of `m_timer` to a random value between zero and `maxTimer`, which comes from the base auto-creature `m_spawnInterval`. Both routines first put the value into a local called `val` and then use it on the next line. The local adds nothing: it is used once and its name says less than the target it feeds. The same clean-up is going into nearby MonoBehaviours, renaming vague locals like `randTPS` and `transformCache`.

I will inline the `Random.Range` calls straight into `m_timer.Add` and the indexed assignment. I am keeping the existing comment about staggering slots, since it still explains why the start is random. The bounds stay as they are. Range is still 0f to the interval, and the number and order of Random calls do not change, so any seeded run gives the same timers. No test needs to change beyond confirming the timers are still filled and reset as before.